When a run ends and the player refuses to resurrect, the lottery panel opens, but the slot machine sits idle until something explicitly begins a spin. When a revive is drawn, the panel, its lottery flag and the paused game are left in place instead of the run resuming. The wanted behaviour is that the machine starts spinning the run's lottery coins as soon as it appears. A revive should close it and send the player back into the run. Running out of coins should close it and go to the finish screen.

Today `showLotteryPanel` only activates `LotteryPanel`. That is why the test has to call `UI_SlotMachine.BeginSpin` itself before the draw loop. On the way out, `UI_SlotMachine.Revive` just calls `GameUIController.Revive(1)`, and `GameOver` only switches the music. Neither one clears `UILogic.inLottorPanel` or hides the panel, so after a revive the lottery UI probably lingers and the game stays paused. I want the panel's own opening to set the machine up: `InitSlotNum` with the run's `LotteryCount`, then `Reset`, then `BeginSpin`. I also want `Revive` and `GameOver` to close the panel themselves, with `ExPanel` plus `HidLotteryPanel` or `Return`. `PlayerInfo.UseSlot` has to decrement the machine's spin count alongside the coin, so that a failed spend drives the count below zero and ends the machine. Putting this in the panel's own methods, rather than making every caller remember, means the real game flow behaves the same way the tests exercise it.

In this test I drop the explicit `BeginSpin` call, because a second call would likely double-start the machine. I keep the existing assertions on the drawn items, the remaining `LotteryCount` and `ReviveCount`. Then I let about 150 frames pass for the revive's countdown. After that I assert that the panel is inactive, `inLottorPanel` is false and `m_PauseGame` is false. The boost and double-coin slot flags are still checked afterwards, so they must survive the close.